Today the test host lets a test click any map tile by name, including tiles dragged or angled off the camera's screen. The map printout also lists tiles that the camera cannot see. The host should only act on and report what a player could actually see. Tests that click tiles near the edge of the map still need to reach them.

The host is tightening map access. Clicking a tile outside the map camera's screen will now answer "Tile X is not in view.", and the printout will leave such tiles out. This file's Do helper fails a command when the screen starts with "No " or "usage", or contains " is not shown.". It does not yet catch the new refusal, so a click on an off-screen tile would pass silently and later assertions would fail for a confusing reason. I'll add " is not in view." to that check.

Rival tests click nests and sites that can lie anywhere on the grid, so a plain "tile NAME" is no longer reliable. I'll add a Click(Tile) helper on Play. It projects the tile's position through the map camera with WorldToScreenPoint, using the same bounds as the host's check. When the tile falls outside pixelWidth or pixelHeight, it drags by the offset to the screen centre and then issues "tile NAME". I format the drag invariantly so decimal commas in some locales don't break parsing. I'm routing through the existing drag command rather than moving the camera directly, so the test exercises what a player would do. The rival tests switch over to this helper, and the new map test covers the case where dragging or angling the camera moves a tile in and out of view.